On level 10 (the flower-village basket scene), tapping a category button on the left raises that category's icons. If I tap a second category while the first one's icons are still rising, the first group never settles back down, so icons from two categories end up mixed where the player picks from. Whichever category was tapped last should end up raised, and every other group should return to its resting place.

The scene works like this: each Lv10_Button_LH_LeftIcon has an stt. Tapping it should move the matching Lv10_ArrIcon group's icons from their resting spots to its trans points, and lower whichever group was up before. The setup I plan to test puts the icons at y −3, the trans points at y −1, and hop_duoi at −6 with its target at −4. The lowering logic probably only learns that a group is "up" when its rise tween finishes. It may also let a still-running rise tween win over the move back down. Either way, a tap 0.2 s into the rise leaves group 0 stranded partway up or at the top. I still need to confirm which of these it is in the Lv10 scripts.

I could block category taps while a rise is in progress, as the squeeze in level 7 now ignores a repeat tap. But here the second tap is a real choice and should take effect. So I'll record the active group as soon as the tap happens, stop any tween still running on that group's icons, and send them back to their rest positions before raising the new group. Tapping the same category twice also needs a look so it doesn't lower itself. The test taps left[0], waits 0.2 s, taps left[1], runs 2 s, and then asserts that group 0's icons are back at y −3 and group 1's are at y −1, to three decimals.